The hotel's check-in and check-out hours are not configurable today. The settings screen for those hours needs them read from the CONFIGURACION row when the configuration loads, and saved back when the user changes them. Otherwise every booking calculation that depends on arrival and departure times runs on fixed or missing values.

The loader fills cConfiguracion from the CONFIGURACION row one column at a time (limpieza_automatizada, condiciones_unidades, altura_filas and others), converting each value. Nothing yet reads an arrival or departure hour, and there is no save method for one. Hotel data is saved by ModificarHotel through GuardarEmpresa, but that helper writes company fields under a prefix and is the wrong fit for two plain integers. I will read hora_check_in and hora_check_out with Convert.ToInt32 into new HoraCheckIn and HoraCheckOut properties. I will also add ModificarCheckInOut, which runs one parameterised UPDATE on the row with id = 1 through cDatos.Ejecutar, as the other single-row settings probably do.

Other pieces have to change too. The columns must exist in the CONFIGURACION table, cConfiguracion needs the two int properties, and frm_configCheckInOut calls the new method. A NULL in either column would make Convert.ToInt32 throw, so the columns should probably have a default. A test should save two hours, reload the configuration, and confirm both values come back unchanged.